When a saved parameter set includes a `/tag` option, for example `/tag 国語`, loading that set puts the tag value into the list of files to process. The tag value should be consumed as the option's argument, so that only the real file paths end up as files.

The parser that expands a saved set into the `param` dictionary probably walks the tokens and treats any token it does not recognise as an option, or as an option's value, as a file path. It fills `filepath` that way. If `/tag` is not consumed together with its argument, `国語` is likely to land in `filepath` next to `C:\data\a b.pdf`. I need to look at the token loop and make `/tag` take the next token as its value, the same way `/t`, `/d`, `/id` and `/s` already do. That is better than trying to filter out non-path strings afterwards, which would be fragile. Where the tag value ends up, and whether the other options still parse, is something I should confirm in the parser.

For the test, I am extending the existing round-trip case, so the overwriting save in `saveParamSet` now carries `/tag 国語` between `/id D2` and `/s 2`. The test should pin down that `filepath` still contains only the quoted PDF path. It should also check that `saveType` and `quiet` still parse after the tag, which proves the tokens after `/tag` are not shifted.